The property accessors in ConfigureOnlineGamePromptBehaviour and its nested classes are padded with throwaway locals. Each getter wraps a native pointer in a conditional expression, stores the result in a variable named val, and returns it on the next line. That makes the wrappers harder to read and out of step with the cleanup being done in sibling wrapper files. I want these getters to read as a single direct return of the null-or-pooled-wrapper expression. Behaviour must stay exactly the same: a zero pointer gives null, and any other pointer goes through the object pool.

Each getter here follows the same pattern. Instance getters such as lobbyGameProvider, nonHumanTypes, data, availableFactionsData and otherFactionsInUse read an IntPtr at base.Pointer plus the offset from il2cpp_field_get_offset. Static ones such as the IsClockworkFaction delegate and the __c fields __9, __9__16_0 and __9__16_2 fill a local with il2cpp_field_static_get_value and copy it into pointer. The method returning an enumerable of Factions gets its ptr from an invoke, after which Il2CppException.RaiseExceptionIfNecessary runs. All of these then do the same thing: if the pointer is IntPtr.Zero they produce null, otherwise they call Il2CppObjectPool.Get<T>. The result goes into a local typed as T, called val, and is returned immediately.

There is no bug to chase. The need is readability and consistency. The val local adds nothing. It is never reused or checked, and it repeats long generic type names such as the Dictionary of Factions to AvailableFactionsData.FactionSlotInfo. Returning the conditional expression directly removes a line and a type repetition in every accessor. It also matches the tidy-up in the Quality setters, where a copied bool flag is being dropped in favour of writing value directly.

I am keeping the conditional expression itself, not replacing it with a helper or an extension method. A helper would mean introducing a new shared symbol across generated-style wrappers, and the ternary already states the intent plainly. I also leave the IntPtr pointer = intPtr copies in the static getters alone. They are just as redundant, but removing them is a separate and slightly larger edit, and I want this pass to stay narrowly focused on the return statements. The existing comments about zero pointers mapping to null still describe the code, so they stay.

I need to confirm the ternary still has the same type once its result is returned directly. One branch is null and the other is Il2CppObjectPool.Get<T>, so the expression's type is T. It returns as the declared property or method type without any implicit conversion. The types are identical in every case, so nothing changes. Order of evaluation is also unchanged. In the Factions method, RaiseExceptionIfNecessary still runs before the pointer is inspected. In the static getters, the field read still happens before the comparison. The pool lookup is still skipped entirely for a zero pointer, which matters because the pool should never receive IntPtr.Zero.

Nothing else should need to change, since callers see the same signatures. I should scan the rest of this file for any getter I missed with the same val pattern so the style is uniform. The setters are outside the scope of this pass.

Testing is about pinning down that behaviour is the same. For one instance getter, a test should check that a zeroed field returns null, and that a populated field returns a wrapper from the pool whose Pointer equals the stored native pointer. Reading the field twice should give the same wrapper instance when the pool caches. One static getter, such as the __9 accessor, deserves a similar check. Those checks need a running IL2CPP runtime, so in practice this probably ends up as a build plus a smoke run rather than a unit test.